The first-battle tutorial test stops after its first step. It opens the shipped Tutorial 1 battle from its button and checks the intro text. It presses continue once and sees the "change the view twice" prompt, but it never plays any further. The player's character also does not answer its equipment keys: attack, interact, reload, throw and weapon choice. Because of that, the rest of the chapter cannot be played. The player should be able to work through the tutorial by keys alone: change the view, kill the unit in front with the sword, pick up the rifle and the grenade by the water tower, fire and reload the rifle, and throw the grenade. A test should prove each of these steps.

Today the player's movement controller reads mouse and movement input and steers what it controls. Nothing reads the attack, interact, reload, throw, equipment or weapon-number keys from InputControls. The tutorial test therefore stops at the view prompt, because anything past it would hang on key presses that do nothing. Moving on needs two things. The controller has to act on those keys, and the test has to drive the chapter to its end through the same keys a user would press.

For the controller, I plan to cache the character's helpers (CharacterHelpComponent, CharacterAnimationHelper, AnimationHelper, CharacterWeaponTracker, CharacterInteractionManager) in the setup, next to the existing GetComponent calls. I then call a single equipment-key step each frame before the yaw is applied. The interact key receives whatever the interaction manager has selected, and only when something is selected. The throw key throws the support item when the tracker holds one and throws the current weapon otherwise. A shot or reload goes through the gun helper only when a modern weapon is in hand. Putting this in the controller is better than a separate input component, because the controller already owns the player's per-frame input and its frozen and early-return paths.

The player built for the tests needs parts it lacks today. It needs an interaction manager so that pick-ups can be selected. The recoil has to be wired to the hand bones. It also needs fists for unarmed strikes: a bone under the right hand end, with a collider, a rigidbody and an AncientWeapon. The rifle built for the tests gets a non-zero recoil speed so the recoil can finish. UnitAITests.Contact becomes internal so the tutorial test can reuse it.

The test itself gets two small helpers. The first presses a key and runs one frame. The second clicks continue and runs two frames. Some things happen in the engine and not through keys, so the test acts those out explicitly. It uses Contact for the blade touching the enemy. It calls SendMessage for the reload events (DropMagazine, GrabMagazine, InsertMagazine) and the throw events (GrabSupport, ThrowSupport). Walking is replaced by placing the player one unit to the right of each item and running a few frames, so the interaction manager can select it.

There are edge cases. The sword must not deal damage until a stroke begins, so the test asserts that allowDamage is false before the first swing. It waits until the sword is no longer deactivated before each press. The loop is capped at 10 strokes, and it also ends once the enemy's health reaches zero. Each stroke must lower the health. The enemy is the AI nearest the player. The rifle and the grenade are identified as the only unparented ModernWeapon and Grenade in the scene.

The test should pin down each step in order. Two view changes bring the movement text. Then comes the kill prompt, then the pick-up explanation and the water-tower prompt. After both pick-ups, the rifle must be the current modern weapon and the grenade's SupportEquipment the tracker's support, and the weapon-change prompt must appear. One shot takes the magazine from 30 to 29. It leaves a single player bullet in the DontDestroyOnLoad scene. It also starts a recoil that ends within 60 frames. The reload key sets isReloading, and the reload events refill the magazine to 30. After the throw, the grenade is unparented and non-kinematic and has a non-zero velocity. No errors may be logged. The test name is changed to describe the whole run.